Two kinds of name reference fail today. A reference to a workbook name written without a sheet prefix, such as "rate", does not resolve to its cell. A workbook name that holds a constant, such as "=0.5", is not resolved to its value. Both should resolve: the bare name to its sheet, row, column and text, and the constant name to its value.

In ExcelRangeReference, a name that refers to a range gets its R1C1 address, and then the code rebuilds ResolvedAddress by taking originalText up to IndexOf("!"). For a bare name like "rate" there is no "!", so IndexOf returns -1 and Substring throws. The fix is to add the prefix only when originalText contains "!". A bare name then keeps no prefix. SheetName already comes from the range itself, so nothing else there needs to change. In ExcelReferenceResolver, the matching-name branch reads name.RefersToRange.Cells.Count. A name defined as a constant or formula has no range, so that call fails before ExecuteExcel4Macro can get the value. I'll wrap only that count in a try/catch and let cellCount stay 0, as it does for a sheet's name. A narrower check on the name type might be cleaner, but the catch matches the rest of that branch. With cellCount at 0, the result is not marked as a single cell, which fits a constant.

The tests should pin down two things. First, "rate" resolves to Sheet1, row 2, column 4, with text "3". Second, after adding "factor" as "=0.5", resolving book.Name + "!factor" returns that reference, sets isName to true, and gives a result string of "0.5".